The thumbnail control throws when its CardFace is null, for example when it loads before a card is assigned or when the card is cleared. Instead it should show nothing, with no stale thumbnail and no leftover staged canvas, so that empty or unbound cards do not crash the UI.

Right now RebuildThumbnail runs on every Loaded and every CardFace change, and it assumes CardFace is non-null; its doc comment says so. It first calls RemoveThumbnailStagingArea and then writes CardFace.Thumbnail with a blank image. A null CardFace therefore throws at that write. That can happen on a Loaded event before binding, or after a change that sets the property back to null. I keep the staging cleanup first, because the existing comment says it has to run before thumbnailsCanvas is reassigned. That way a previously staged canvas and its Loaded handler are removed even when the new value is null.

After the cleanup I clear Content and return early. Clearing Content matters because otherwise the old card's visual stays on screen. I also update the summary so it describes the null behaviour. A test should cover three things. Loading with a null CardFace must not throw and must leave Content null. Switching from a real card to null must clear Content and leave no canvas staged. Switching back to a card must still build a thumbnail.